Retrying a failed sync job from the error list can lose the job. If putting it back into the sync task queue fails, for example because the database insert throws, the error entry is deleted anyway. The job then sits in neither the queue nor the error list. The same happens when retrying all errors at once. A failed re-queue should leave the error entries in place so they can be retried later, and retry-all must still finish instead of hanging.

Today the single retry reads the error row, calls FileSyncTask.AddSyncTask with the stored synctype, order 20 and param, then calls FileErrorTask.removeErrorLogsById without checking anything. AddSyncTask catches its own exceptions, logs them and returns void, so the caller cannot tell that the insert failed. The comment even says the row is removed whether or not the insert worked. The retry-all path batches rows into the list overload of AddSyncTask and then calls removeErrorLogsByIds on the same rows. Its while loop on FileErrorTask.Count() reads from offset 0 each pass and depends on every pass deleting what it read. I am changing both AddSyncTask overloads to return true after the execute call and false from the catch. The error log call stays as it is.

In the single retry, I delete the row only when the call returns true. In the bulk loop, a failed insert cannot simply skip the delete and carry on. The next pass would read the same rows from offset 0 again and fail the same way forever. So I break out of the loop and keep the rows for a later retry. Rows from earlier passes that were inserted successfully have already been removed, which is fine. The loop comment needs to describe the new exit condition. A test should force the insert to fail in both paths. It should check that the error rows remain and that retry-all returns. On the success path, the rows should still be deleted.